When a rank is gained at the end of a mission, the rank-up is announced while the mission is still finishing, and the world map never shows it. The congratulation dialog should appear on the map after the player returns there and dismisses the mission result. Players should not miss the rank-up.

AddExp in PlayerSave loops from oldRank + 1 up to GetRank() and fires RankUp once per rank, passing the boxed int. The event fires immediately. A rank gained while the mission ends is announced before the world map exists. Any listener the map registers later misses it, so the player never sees the "Congratulation you have reached rank" dialog. I will pass true as the third argument to EventManager.fire so the event is pooled until the map's next OnEnable. I still need to check that the map handler consumes pooled events in the order the loop fires them. The doc comment on AddExp should say the event is pooled.

The old DataTests case registered a listener and asserted each fire synchronously. That no longer matches pooled delivery, so I will delete it. I will extend the zombie mission test instead. It starts with exp at RANK_EXP[0] - 10 so the failed reward crosses into rank 2. After "Mission Failed" it taps btnOK, waits, and asserts that DialogOK's Desc reads "Congratulation you have reached rank 2".